ChoicePremiumManager still calls helpers by names that no longer match the rest of the partial class: CaptureTextState in its text-fitting path, and OnLocalizationExtended as the handler for "OnSketchViewAssetsDownloadFailed". These calls should go to the current helpers so the class stays consistent with its other parts and keeps building and behaving correctly.

In this part of ChoicePremiumManager, the text-fitting method captures the text state with CaptureTextState before branching on IsChoiceLayout. The event registration hooks "OnSketchViewAssetsDownloadFailed" to OnLocalizationExtended. Elsewhere in the partial class, matching calls are moving to CaptureTextStateDefault, and OnLocalizationExtended handlers are being replaced by RefreshLayoutSilently. For example, the "," unsubscribe in SubscribeErrorHandlers now names RefreshLayoutSilently. So this file is probably calling names that are going away. I make the same two substitutions here rather than keeping thin wrappers under the old names, so each event has a single handler name across the class.

I do not touch the rest of the method: the null guard and the IsChoiceLayout branch stay as they are. I still need to check that CaptureTextStateDefault captures the same state CaptureTextState did. I also need to check that RefreshLayoutSilently gives the same refresh after a failed asset download. A test should fire "OnSketchViewAssetsDownloadFailed" and confirm the layout refreshes. It should also fit text in both the choice and non-choice layouts and check that the original style is restored.